When `MetadataHeader.Deserialize` cannot parse the metadata bytes, or one of the value override steps fails, it only prints a message to the console. It then hands back a default or half-updated header as if nothing went wrong. Callers cannot tell a bad header from a good one. Failures should reach the caller.

Right now `Deserialize` creates a fresh `MetadataHeader` up front and wraps the XML deserialization and every override step in one try block. Its catch only writes "MetadataHeader > Deserialize - " plus the message to the console, and the method then returns whatever `header` holds. If the parse fails, that is a blank instance with `Parameter` null. If an override step fails, it is the parsed header with only some overrides applied. The existing comments even describe this as the contract. The cleanest fix is to keep the console line for diagnostics and add a bare `throw;` in the catch, so the original exception and stack trace propagate. I don't want to wrap or swallow it.

The comments that promised a default or partial return have to be reworded to match. Callers that relied on getting a header back no matter what will now see exceptions, so call sites across the project probably need a look and may need their own handling. Tests should check two things: malformed bytes make `Deserialize` throw instead of returning a header with a null `Parameter`, and a failing override also throws.